The budget entry screen checks the register type combo box against the bare numbers 1 and 2 in many places: switch cases, if conditions, focus handling, defaults and colouring. A reader cannot tell that 1 means entering the budget amount (概算口) and 2 means entering the gross margin (追加口) without tracing the screen's setup. Some helper parameters and locals also have misleading or one-letter names, and a few comments describe an old approach rather than the current code. I want this logic to say what it means, with exactly the same behaviour, so future changes to the register type handling are safer.

Today the form casts `cboRegisterType.Value` to `int?` and compares it with literal 1 or 2. The meaning only shows up in nearby comments. Type 1 is the amount-entry mode: the budget amount is the input, and `rdoViewType` is set to 2. Type 2 is the margin-entry mode: the gross margin is the input, `rdoViewType` is set to 1, and focus starts at `ContractAmount`. These literals repeat across the editing, cell-move and focus handlers in this file. The layout code, the calculation code and the budget-format colouring in the sibling partial files use the same literals. One mistyped 1 or 2 would silently change which mode a branch serves.

I'll introduce named integer values, `RegisterTypeItem.Amount` for 1 and `RegisterTypeItem.Margin` for 2, and use them everywhere the combo value is compared. They have to be compile-time constants, not an enum. Several of these checks are `case` labels in a switch on `(int?)this.cboRegisterType.Value`, and an enum member would need a cast at every site. With int constants the `(int?)` casts and the comparisons keep their current form, and only the literal gets a name. I still need to find the right shared place to declare them so every partial file of the form can reach them.

Null handling must not change. When nothing is selected, the cast gives null. Every `==` comparison is then false, and each switch falls through to whatever else it has, exactly as with the literals. In `SetBudgetAmountFormat`, the explicit `|| cboRegisterType.Value == null` next to `!= Margin` stays, so the expense total is still checked when no type is chosen.

While I'm in these handlers I'll fix some names and comments that get in the way. `GetFirstCellKey` and `GetLastCellKey` take a parameter named `sender`, but callers pass a sheet such as `this.sheBudget`, not an event source, so I'll rename it to `sheet`. The result is unchanged: any sheet other than the budget sheet still returns null. In the sheExpense branch of the cell-move handler, `y` holds the construction month count, so I'll call it `monthCount`. In the `SubExpenseAmount` column jumps, the long comment explains how an earlier assignment order once made the offset 1. I'll replace it with a short statement that the move goes two columns ahead. The expense version keeps its inline breakdown (2 data columns plus 1 leading column plus the month count) and the note that 6 months gives column 9. The related files get the same kind of cleanup: `so1`/`so2`/`so3` become names that say which total matches, `edt` becomes `monthStartDate`, the loop variable over controls is called `control`, and the bare 高速化対応 markers go.

None of this should move a single value or focus change. The arithmetic `c = c + 2` and `c = 2 + 1 + monthCount` stays, and so do the `ActiveCellKey` targets and the colours.

Tests should pin the mode behaviour. Selecting type 1 sets the view to 2, and type 2 sets it to 1. With type 2, the first focus lands on `ContractAmount`. With type 1 in the estimate view, it lands on `BeforeBudgetAmount`. The default gross margin is filled only for type 2 and only into an empty cell. The expense footer comparison is skipped for type 2 but runs for type 1 and for no selection. A null selection should take none of the typed branches. A move from `SubExpenseAmount` on the expense sheet should land on column 9 for a six-month period.